Inserting an element at a given position in a weighted-random list appends its weight at the end, so weights no longer match their elements. Also, once a drawn item is dropped, the per-item use counts shift and later items inherit the wrong counts. Weights and use counts should always stay matched to their elements.

In the insert path the code puts a use counter for the new element at idx, or appends 0 otherwise. For WeightedRandom lists, though, it always appends elementWeight to rootWeights and activeWeights. Inserting anywhere but the end therefore shifts every later weight onto the wrong element. I'll insert the weight at idx in rootWeights. For activeWeights I insert at idx only when idx is below its Count and append otherwise, because the active list can be shorter than the root list after draws. Insert at Count would work, but anything past Count would throw. Whether the idx from the root list means the same position in the active list after removals probably needs a closer look.

In the draw path, when an item is dropped I call activeList.RemoveAt(idx), and activeWeights is also trimmed for weighted lists, but uses keeps its slot. From then on every later item reads its neighbour's count. That matters for UseMultipleTimes, which drops an item once its uses exceed maxUses. Removing uses at the same idx keeps the three lists parallel. Tests should insert into the middle of a weighted list with distinct weights and check that each element keeps its own weight. They should also draw a UseMultipleTimes item until it drops and confirm that the next item's count starts fresh.